The block file has two bits of leftover clutter. One is an unused `ModJson` alias for the API's JsonObject. The other is a needless `(object)` cast in the server-side stack ownership check. Tidy both away so the code reads plainly, without changing how stacks owned by this block are handled.

At the top of the file there is a `using ModJson = Vintagestory.API.Datastructures.JsonObject;` alias. Nothing in the file probably refers to `ModJson` any more, so I want to grep the file to confirm before dropping it. The early-return guard in the stack handler compares `(object)stack.Collectible != this`. That cast forces reference comparison. `CollectibleObject` probably does not overload `!=`, so plain `stack.Collectible != this` is already a reference check and gives the same result. That is worth a quick look at the API type, because if an overload exists the cast would matter.

The behaviour I need to keep is this: the method bails when the world is null, when it is not on the server, when the stack is null, or when the stack belongs to a different collectible. For example, a stack already swapped to another variant must still be left alone. A test should confirm that a stack whose Collectible is a sibling variant is skipped. It should also confirm that a stack of this exact block still proceeds to read `filled` and the `sealed` attribute.